Reloading the effect XML in the effect form misbehaves when it is reloaded quickly or while a button inside a tab has focus. Two reloads in a row can leave tabs duplicated. Removing or clearing tab pages can throw when a button on the page being removed holds focus. After one tab is removed, the newly selected page may not be shown. A reload should leave each tab exactly once, with no exception, whatever the focus.

Right now LoadXml waits for the previous worker thread, clears the tabs when boAdd is false, and starts a thread. That thread posts FinishLoadXml back to the UI thread through the SynchronizationContext. If two reloads come close together, each posted callback still runs and registers its tab list. That is probably how tabs end up twice. Waiting on the thread does not help, because the callback is already queued. So I give every load a sequence number in mLoadNo and capture it in the closure. When the callback runs it returns early if a newer load has started since, so only the last load registers tabs and calls clDone. A boolean "cancelled" flag would not be enough with more than two reloads. A counter handles any number.

The exception on removal comes from a focused button inside the page that is being deleted. Before TabPages.RemoveAt and before TabPages.Clear, I move focus to the tab control itself. After a single page is removed, the control does not reliably show the page that becomes selected, so I call Show on SelectedTab if there is one. A test should focus the first button in page 0, call the reload handler twice, pump messages, and assert the tab texts are exactly T1 and T2.